Code in the kernel reports and other modules refers to members of our shared enums in Solvorio.Common under names those enums do not have. Examples are Money, Label or Double for report cell kinds, Stretch or MiddleCenter for alignment, Modify for the update operation, Root and Descendents for a tree part, and Normal or Larger for font size. None of these names resolve, so the callers do not compile. The enums should accept these names as the same kinds they already describe. The numeric values of existing members must not change, because saved data and existing callers depend on them.

Apart from ETreePart's Node and the font-size enum's Medium and Large, which share 1, each enum in this file has one name per value. Sum/Avg/Count start at 1. The operation flags run Create = 4, Update = 8, Delete = 16, ChangeStatus = 32. The cell-kind enum has Text, Number, Currency, Decimal and their NotZero variants. ETreePart already has one alias, Node = Cluster. Callers across the project use a different vocabulary, and each of those names is unresolved today.

I could rewrite every caller to use the canonical names, but those callers are spread across many modules, and other enums outside this file get the same treatment. So I'm declaring the callers' names as aliases, each set equal to an existing member. ETreePart already follows this pattern with Node. An alias adds no new number. Stored integers and existing switch statements keep their meaning, and a flags combination such as Update still produces the same bits when a caller writes Modify. There is one real addition. The aggregate enum has no member for 0, so I add None = 0 to name its default value. No existing value moves.

Some mappings are judgement calls, and I want to record them. The kernel's cell kinds are folded onto our coarser set: Label, Data and Variable become Text; Expression, Group and Database become Number; Money and Aggregate become Currency; Double becomes Decimal. In the alignment enum, Column, Row and Top all become Justify, which loses information. I accept that because our renderer has nothing finer. In ETreePart, Root and Descendents both mean a listed node together with everything under it, so they map to Cluster, the same value as Node.

Aliases have side effects. Enum.GetName and ToString on a value that has aliases may return the alias and not the original name. Aliases also carry no Description attribute, so any helper that turns a value into its Persian description by looking up the field name could come back empty. Enum.GetValues will list the same value more than once, which could duplicate combo-box entries that are built from these enums. I still need to check the places that display or persist enum names.

Other code changes along with this. The report builder gets defaults on AddText, AddValue and the font setters, and those defaults rely on the alignment and font-size enums. The kernel, access-control and report enums get aliases in the same way. Tests should pin down three things. The integer value of every pre-existing member is unchanged. Each alias equals the member it is meant to stand for, for example Modify equals Update and Double equals Decimal. The description of each existing value still resolves to its original Persian text.